Several methods in the print code use local variable names that hide what the variables hold. The per-view output file name is called `t`. The volume data fetched from `tcs.GetVolumeData` is called `actualProjectDetailingData`. The print layout is `ll`. The scale text parsed from the floorplan and steps scale boxes is `letter` and `array`. Anyone reading or changing the export and scale-parsing code has to trace each one to learn what it means. Please give these locals names that say what they contain. Printing, PDF and JPG export, and scale entry must behave exactly as they do today.

The print routine reads the construction type and volume data for the current stair. It then walks the `viewsToPrint` values, and for each selected view it calls `det.DrawPrintView` with a view code (7 to 13), sets a scale for every view except 3D, and builds a file name. That file name sits in a string called `t`. The code clears it to "" before the loop and sets it in each view branch to `fileName` plus a suffix such as "_ project data" or a localized resource. Much later it joins `t` with "_", the drawing index `i`, and ".pdf" or ".jpg" for `SaveAs` and `Process.Start`. Those uses are far from where `t` is set, so a one-letter name makes that section hard to follow. I will call it `viewFileName`.

The volume data local is called `actualProjectDetailingData`, but it comes from `tcs.GetVolumeData(-1)` and has type `VolumeLib.VolumeData`. The name suggests project detailing data and sits right next to `actualProjectData`, which invites confusion when reading the long `DrawPrintView` argument lists. I will rename it to `actualVolumeData` in its declaration and in all seven calls, so it matches the type and the getter.

In `StorePrint3DSettings`, `ll` holds the result of `LayOuts.FindName("layout1")`, and I will rename it to `layout`. The type is `vdLayout`, so the lower-case name does not clash. It is still worth checking whether the class has a member called `layout` that the new local would hide inside that method. The floorplan and steps scale handlers share the same text-splitting logic. They split the textbox text on ':', take the second piece when there are exactly two pieces and the first otherwise, and parse the result with `Int32.TryParse`. The variable called `letter` is not a letter but the numeric part of the scale, so I will rename it to `value`, and `array` becomes `parts`. I need to confirm that neither handler already has a local or parameter named `value` or `parts`.

I am keeping this to renames and not folding the two scale handlers into one shared helper, even though the duplication is plain. Merging them would change structure, would need to cover `gs.floorplan` and `gs.steps` and the different `printViewSettingsModified` indexes, and belongs in a separate change. The same goes for string contents. The "_ project data" suffix with its space after the underscore stays exactly as it is, because changing it would change the names of exported files.

The same cleanup is being done in sibling files: the plate and flight widths in the profile dialog, the old beam width, the validation result, the registry key and install path, the MAPI object, and the 3D window. None of these touch this file's identifiers, so nothing here depends on them. Since every renamed variable is local, no other file should need edits for this one. A build will catch any use I miss.

A test should pin down unchanged behaviour. For the scale boxes, "1:50" and "50" should both store 50 in `gs.floorplan.scale` or `gs.steps.scale` and set the matching modified flag. Non-numeric input should return without touching either. For export, a PDF or JPG run over several views should still produce files named from the base name, the view suffix and the drawing index, and should still open them afterwards. If the 3D layout settings can be reached in a test, `StorePrint3DSettings` should still find "viewport1" whatever its case.